The in-order memory test in ItemPickupRuleTests sets up its pickup through ItemScene.Place and then has to switch the object on by hand before calling ForceEnter. That extra step is noise, and it is easy to forget. The test should build the pickup ready to use in one call. Separately, the reload test in ItemPickupTests should say why its reloaded pickups are moved away from the player.

In the rule test, the memory DropPickup is made with ItemScene.Place, and the test then calls memory.gameObject.SetActive(true) before ForceEnter. That manual activation only exists because of how Place leaves the object. I will switch to ItemScene.Build, which other code probably already uses to return an active, configured pickup, and drop the SetActive line. The configure callback keeps the same fields: itemSwitch, inOrderIncludesSelf, activateAllInOrder, inOrderObjects and inOrderMemories. Before relying on that, I still need to confirm that Build activates the object and accepts a name plus a callback the way Place does. If it runs the callback after activation, any Awake or OnEnable logic that reads the in-order fields could behave differently.

The assertions stay as they are. They check the concatenated unlocked-memory string and that objects[2] ends up active, so they should still pin down the same ordering rules. In the reload test I am only adding a comment. It explains that the pickups are shifted right by 10 so that, like a checkpoint reload, they do not start on top of the player. No behaviour changes there.